In FullScreenCapture, the local variable that holds the Camera2D camera is called cameraTmp. The name makes the camera sound temporary or like a copy, but it is the scene's real 2D camera. Renaming it to something clearer would make the capture routine easier to read, with no change in behaviour.

FullScreenCapture looks up the "Camera2D" GameObject and reads its Camera component into cameraTmp, or null if the object is missing. If a camera is found, it builds a Rect from the camera's pixelWidth and pixelHeight, passes the camera, rect and filePath to CaptureCamera, and destroys whatever CaptureCamera returns. The "Tmp" suffix suggests a throwaway or temporary camera, which is misleading: this is the live scene camera. The name `camera` says what it actually holds.

This is a rename only. The null check, the rect, the CaptureCamera call and the Destroy stay exactly as they are. The variable is local to this method, so nothing else has to change. It is worth checking that no nearby member called `camera` would be shadowed and cause confusion. Behaviour does not change, so no new test is needed beyond confirming that the method still compiles and still captures when Camera2D exists.